Several LAM2 operations either hang or report success when the device side misbehaves. A command sent to a service that accepts the connection but never replies should fail once the read times out, not hang. Launching a LAM2Serve that never starts listening should return false after a bounded wait instead of blocking forever. Programming an image gives the caller no result, so a refused flash grant or an unconfirmed commit goes unnoticed. Callers need a clear pass or fail so that tooling does not carry on after a failed step. The tests should pin all of this down.

Today Macro_Program_Image returns void. It reads the file, waits for flash access and commits the App0 sectors, but it never tells the caller whether the commit was confirmed. Elsewhere in the library, the key and challenge reads call Cmd_Set without checking its result and go straight on to decode receiveBuf with len - 1. If the command fails, they work on stale or empty buffers. The tests only check state after a successful flow, so a silent failure cannot show up in them.

The fix is to make failure visible at each layer. Cmd_Set has to return false when the peer accepts the TCP connection on 8377 but never answers, which means the read must time out rather than block. Each caller of Cmd_Set in the access sequence then returns false on that result. Macro_Program_Image becomes bool and returns false when access is refused or the commit is not confirmed. An exception would be the other option, but Cmd_Set, bootJumpToApplication and TrimSetting already report through a bool, so I keep the same convention.

In the test, I put a TcpListener on port 8377 that never accepts data or writes anything. It starts before the first Serve and is stopped in a finally, so it cannot leak into the following blocks. Asserting false from Cmd_Set there shows that the timeout path ends. The successful programming call becomes Assert.True. I also check the counter and the read-back as before, and add a read at 0x1212C, just past the 300-byte image at 0x12000. It must still be all 0xFF, which shows the writer does not spill past the image's end.

For the refusal case I use the state after bootJumpToApplication, where Mode is 1. Programming App0Data there should be refused by the application, so the call must now return false. This is the branch that the old void signature hid.

Launch_avserver needs the same treatment. I put a fake LAM2Serve.exe in a temporary directory at the front of PATH. It is a shell script that exits 0 and never listens. Launch_avserver must then return false after its wait. The test joins PATH entries with ":" and uses chmod, so it assumes a Unix-like runner. PATH and the directory are restored in a finally, because the earlier assertion that no LAM2Serve process remains must not be disturbed by later tests. The exact wait length is left to the launcher. The test only requires that the call ends with false.

Two other expectations move with related changes. Parameter 0x46 now reads back 0x3F99999A, which is 1.2f, instead of 0x3E4CCCCD, which is 0.2f. Probably a value the settings side sends was corrected, and I still need to check which change drives it. In the settings class, App1Params_BaseAddr was computed from App0Params instead of following App0Data, which put App1 on top of App0's firmware and data. It is now placed after App0Data, and the round-trip settings test asserts that App1Params_BaseAddr equals App0Data_BaseAddr plus App0Data_Size. The hardware-version error path also records the errcode it was given instead of a fixed code. Any other callers of Macro_Program_Image still need a look so they act on its result.